In the audio-choice handler and in `KlikniecieWBelkeStanuRachunku`, the sender is cast to `AppCompatTextView` but stored in a local named `AppCompatEditText`. That name is also an Android widget type, so readers assume the control is an edit text, or that the name means the type. In another fragment, `parentFragment` actually holds the host activity. These misleading names make the handlers harder to read and review. I want the locals to say what they hold, in the file's Polish naming style, and nothing about how the screens behave should change.

Both handlers start with the same guard: if the sender is not an `AppCompatTextView`, they return. Otherwise the pattern binds the sender to a local called `AppCompatEditText`. The audio handler then switches on that local's `Tag` ("Audio1" to "Audio6"). For each tag it saves the chosen sound for the current `Rodzaj`, paints that view with `Pomocnicza.KolorHoveru` and `KolorNapisuHoveru`, and opens the matching asset through `fileDescriptor`. The status-bar toggle flips the view between the hover colours with `Tag` "1" and the app-background colours with `Tag` "0". In the HighContrast theme it decides by comparing the text colour. Otherwise it compares the `BackgroundTintList` reference.

The problem is only the name. A local spelled exactly like the AndroidX type `AppCompatEditText` reads as a type reference or a cast at every use, and it suggests the sender is an editable field. The guard actually accepts any `AppCompatTextView`. Someone skimming `AppCompatEditText.SetTextColor(...)` could easily think a static member or a different control is involved. The other fragment has the same issue: the result of `(ConfigAcivity)Activity` is named `parentFragment`, even though it is the activity and is later used to call `WpiszNazwy`.

I could also change the pattern's type to match the old name, casting to `AppCompatEditText`. That would change behaviour, though. Plain text views that are not edit texts would fail the guard and do nothing, and I have no grounds to narrow what the handlers accept. So I keep the `AppCompatTextView` test as it is and only rename the binding. The identifiers around it are Polish (`Rodzaj`, `Pomocnicza`, `Biezace`), so I use `Pole` in the audio handler, since each choice is a tappable field. In the status-bar toggle I use `Wiersz`, since the view acts as a row that switches on and off. In the other fragment, `parentActivity` simply states what the variable is.

The scope is narrow. Each pattern variable is definitely assigned after the negated `is` check and lives only inside its own method, so I have to replace every use within each method and nothing outside it. That covers the `Tag.ToString()` switch, the six tint/colour pairs, and the Tag, tint and text-colour reads and writes in both branches of the toggle. I still need to check that neither method already has a local, parameter or field named `Pole` or `Wiersz`, because a collision would either fail to compile or silently bind to the wrong thing. The comments mention only the behaviour, not the old name, so they can stay. In the other fragment the rename covers the declaration, the null check and the `WpiszNazwy` call.

Since nothing should behave differently, the checks are about preservation. Tapping each of Audio1 to Audio6 should still apply the hover tint and text colour to that view, save the right configuration line for the current kind, and open the matching asset. An unknown tag should still leave `fileDescriptor` null and be handled by the existing catch. Only one preview should play at a time, as before.

For the toggle, a test should confirm that repeated taps alternate `Tag` between "1" and "0", with the matching colours, both under HighContrast and under the reference comparison on `BackgroundTintList`. A sender that is not an `AppCompatTextView` should still do nothing in either handler. A language change in the other fragment should still refresh labels through the activity.